Code in several `Windows.*` and `ABI.Windows.*` namespaces, such as the Storage.Provider ABI interfaces, Storage, XAML controls, automation providers and Graphics.Display, can fail to compile or bind to the wrong types. Inside these namespaces, a plain `System.Something` can resolve to a nested `System` namespace, such as `Windows.System`, instead of the base class library. Every `System` reference in these files should mean `global::System`, whatever `System` namespaces exist nearby, so the projections build reliably.

The ABI.Windows.Storage.Provider file has several separate `namespace ABI.Windows.Storage.Provider { ... }` blocks. They hold interfaces such as `ICachedFileUpdaterUI`, `IFileUpdateRequest`, `IFileUpdateRequest2` and `IFileUpdateRequestDeferral`. The attributes I can see are already written as `global::System.Runtime.InteropServices...`, but the member bodies probably use unqualified `System.` names in places. C# resolves a dotted name by walking outward through the enclosing namespaces before it reaches the global one. From `ABI.Windows.Storage.Provider`, a `System` under `ABI.Windows.Storage`, `ABI.Windows` or `ABI` wins over the real `System` if one exists. `Windows.System` does exist as a WinRT namespace, so unqualified `System.` names are fragile in the `Windows.*` files.

One option is to rewrite every such reference as `global::System.`, as the attributes already are. That touches far more lines across many files and is easy to miss in hand-edited parts. I'll instead put `using System = global::System;` at the top of each namespace block, or just after the file-scoped namespace declaration. An alias declared there is found before the search reaches the outer namespaces, so `System` means the BCL throughout that block. Each block in this file needs its own alias because a using directive only applies to the block it is in. The other Storage, XAML, Graphics.Display, Devices.Input and Contacts files get the same line.

On edge cases: if a namespace itself declares a member named `System`, the alias would clash with it, so that still needs checking. Some files also keep a `using System;` or `using global::System;` next to the alias. I should confirm those still resolve as intended inside file-scoped namespaces. A test should compile these files alongside a referenced `Windows.System` namespace and confirm that names like `System.Guid` and `System.Exception` bind to the BCL types.